The test fixture that drives the program's main window always builds its own simulated MtProxy server and blocks in its constructor until the window shows. Because of that, no test can start the program against a server of its own choosing, for example one that reports an unsupported version or interface type, or against a port where nothing listens. No test can wait for the program to end by itself either. We want tests covering startup, shutdown and argument handling. Those tests need to launch the window against any server or port, learn whether it ended, and read static fields of the program's classes.

Today AppFixture initialises Server inline to a new MtProxyServer over a SimulatedTarget. The public constructor starts that server, spins up an STA thread that runs RestoreSettings, creates MainForm against loopback and Server.Port, and then asserts that a local ManualResetEvent fires within 30000 ms. Everything is tied to that one path. The shown event is local, the server cannot be replaced, and a program that exits before showing makes the constructor's assert fail. That exit is exactly the behaviour a "bad server ends the program" test wants to observe.

I will keep the parameterless constructor so the existing xunit class fixtures behave exactly as before. It chains to a private constructor taking a server and a port, then waits on Shown. Shown becomes a public property, so callers that want to wait can do it themselves. The private constructor starts the server only if one is given and passes Server?.Port ?? port to MainForm, which covers the case of no server listening. A static Own factory exposes this without waiting. I prefer it to a public overload because it reads clearly at the call site and keeps the default constructor unambiguous for xunit. Ended(ms) just joins the UI thread, since Application.Run returns when the program exits. MessagesSoFar copies Messages under a lock, because the timer on the UI thread keeps appending to the list while a test reads it. I should check that AnswerMessageBoxes locks on the same object.

Field currently calls target.GetType(), so a static field such as Program's _mtProxyPort cannot be read. If the target is itself a Type, I will use it directly and pass null to GetValue. Tests should cover: the default fixture still shows its window; a fixture created with Own against an unsupported server ends within the timeout and records the expected message; and ParseArgs failures leave the defaults readable through Field on the Program type.